Transport licensing is being merged into one transport module, but this registry form still decides whether to show the tariff bracket controls from the older TMS module. Its visibility must follow the same module as the other transport features, so customers licensed for transport see consistent screens.

The form hides UsaScaglioni, TipologiaTariffario and the related transport tariff controls whenever `LicenseHelper.IsEnabled(ModuliGestionali.TMS)` is false. It applies that rule in two places: once on load, after the listino view name is set, and again in the property-change handler when AddebitaSpeseTrasporto changes. Elsewhere, transport checks that used to rely on separate modules such as ServiziTrasporto, GESTIONE_TRASPORTI_LITE, GestioneTrasportoConsegna and SpeseSpedizione now all use `ModuliGestionali.Trasporti`. If this form keeps TMS, it will disagree with the rest of the transport features and probably stop working once TMS goes away.

I switch both checks to Trasporti together. If only one changed, a field edit could hide controls that loading had left visible. I could pull the duplicated block into a helper, but I keep the change narrow. The comments that still say "TMS" are loose wording and not worth touching here. Any other remaining references to TMS still need a look. A test should show that without the transport module the controls are hidden both on load and after changing AddebitaSpeseTrasporto. With the module enabled, this rule should not hide them.